Every interaction display command, such as player turn, choose faction, teleport or place bridge, keeps its own copy of the player id and passes it to Ask again on each call. The player id should live in the shared display command base. Each command would then stop duplicating that plumbing, and the player being asked could not get out of sync with the command's own player.

Right now InteractionPlayerTurnCommand and its siblings each declare a private Guid playerId, assign it in the constructor, and then pass it explicitly as the first argument to Ask alongside the AI callback and the human fallback. The same field and the same argument show up in every Interaction*Command. I'll move the id into DisplayCommandBase: a constructor there takes the Guid, each subclass chains to it with base(playerId), and Ask reads the id from the base. That is better than keeping a per-class field and only trimming the Ask call, because the field itself is the duplication.

The subclasses still use playerId inside their Show bodies, for example PlayerTurn(playerId) and Name(playerId), so the base member has to be visible to derived classes. Commands that don't involve a player probably need a parameterless base constructor as well, and that still needs a look. Whatever tests exist should confirm that Ask still routes to the AI or to the human prompt for the same player as before.